In the weekly event popup's remaining-time display, the local variable holding the label shown before the countdown ("Next: " or "Time: ") is called strExpectedText. That name is misleading. It should be renamed so readers see it is just a prefix, and the displayed text must stay exactly the same.

The refresh method picks "Next: " when WeeklyEventManager.Instance.IsDone is true and "Time: " otherwise. It stores that in strExpectedText and later concatenates it in front of the formatted countdown, then assigns the result to i_txtRemainTime.text. The name suggests an expected value, as in a test or comparison, but the string is only a label put before the remaining time. That makes the method harder to read next to strRemainTime.

I'll rename it to strPrefix at both sites, the declaration and the concatenation. The name says what the string is and matches the str-prefixed local naming used in the method. Behaviour is unchanged: the same two strings, the same condition, the same format for the day and hour branches. The variable is local, so no other file or caller is affected. No new test is needed beyond checking that the popup still shows "Next: " or "Time: " followed by the countdown.